Across the `click` partial class there are declarations whose first value is thrown away straight after. A `JSONNode` is created and then overwritten, `toload` is set to null just before it is assigned, and a few locals are never used. These produce compiler warnings and make the code harder to read. Clean this up without changing any behaviour.

In the infisso loop, `def` is set to a new `JSONNode()` and is overwritten on the next line by `GiveMeModelJson`. The fresh node is never read, so it is just a wasted allocation. In the model-loading routine, `toload` is declared, then assigned from `findinlibrary`. Inside the null branch it is set to null again right before `ReadMeshV1` assigns it. I'll declare `def` and `toload` with their real initialisers and drop the redundant null assignment. Since every dropped value is overwritten before any read, behaviour stays the same. That includes the `toload == null` check, which still sees the result of `findinlibrary`.

The same pattern appears in the sibling partial files and gets the same treatment. `obj = null` is followed by `CreaMuro(obj, …)`, so I'll pass null directly. The unused `newfilt`/`newrend`/`newcoll` fetches go. So do `scalador`, which is always 1, and the `Bounds` rebuilds that don't change the size. The one thing to double-check is that the `GetComponent` calls have no side effects I'd lose by removing them. A test should confirm that the loaded meshes, collisions and reported sizes are unchanged.